Broken device config files are not reported clearly. A missing Type line, a bad Page value, an unknown field, or a malformed LED or Layer line should make the config be refused. The error message should quote the offending text or give the line number, so users can fix the file.

Module1.ReadConfig returns null on failure and hands back an error string through its out parameter. I want tests that pin down two things for a range of bad files: the config is refused, and the message points at the problem. The cases are a file with only a comment, which should report that there is no Type line. A Layer line with too many values should be quoted whole. A Layer line after Page = A should be reported by line number, here line 3. A placeholder naming a field that does not exist, an over-split Page value, and an LED line with trailing junk should each be quoted.

A Theory with InlineData keeps each case to one line. It writes the text to Configs/Bad before each read. Assert.Contains on a fragment, rather than comparing the full message, lets the wording change freely while still requiring that the location or quote is there. Where ReadConfig does not yet produce such messages for these inputs, that still needs a look.